In the page model that builds a planning, the branch that collects the chosen start days uses the unclear names startWDLst and dpValue. Rename them so the code reads as what it does, collecting the days that are flagged on. This matters so the weekday logic is easier to read and review. Behaviour must not change.

In the else branch, the code makes a list sized to _weekDayDictionary.Count. It walks the dictionary and adds each key whose value is true. Then it assigns the array to CurrentPlanning.JoursDebut. The logic is fine, but startWDLst is a cryptic abbreviation. dpValue hints at a value when each item is really a day paired with a flag. I'll rename them to selectedDays and dayFlag. I'm keeping the explicit loop and not swapping it for a LINQ Where/Select. This is a naming pass only, and keeping the loop keeps the order, the preallocated capacity, and the allocations as they are.

Both names are local to this block, so nothing outside it needs updating. Related renames elsewhere in this cleanup are separate. A test should confirm that JoursDebut still holds exactly the keys flagged true, in dictionary order. It should also confirm that JoursDebut becomes an empty array when no day is flagged.